The folder tree of films does not build correctly when the application runs on a system whose path separator is not a backslash. Film paths are stored with "\" separators. Taking their parent folder through the system's own path handling gives a result that no longer matches the collection paths, so films and subfolders go missing from the tree. Grouping should depend only on how the stored paths are written.

GetFileSystemEntries walks filmsToProcess and works out each film's parent with My.Computer.FileSystem.GetParentPath. It compares that parent to the requested path, and it climbs tmppath in a loop until its backslash count matches the target depth. Everything else in this code assumes "\": CountThisChar counts "\", and the check for a path ending in "\" does too. The parent lookup, though, goes through the framework, which probably parses with the host's separator. On a system using "/" it may return something unrelated to the "\"-joined string, so the equality check and isPathIsASubfolder fail.

I'll add a small private helper that cuts the string at its last "\" and use it in both places. Normalising every path to the system separator instead would touch the collection keys and the counting helpers. Edge cases: a path with no "\" makes LastIndexOf return -1 and Substring throw. A path ending in "\" yields itself minus the slash, not its real parent. A drive root like "C:\x" gives "C:" without the trailing slash. The loop condition still needs checking on that last case. Tests should cover a nested "\" path resolving to its parent on any OS, and subfolders collapsing to one DIR entry.